When an eternity model is deserialized from a record and no diameter is supplied by the input or the record, the component currently overwrites the model's own finger size with a placeholder carrying only RegionId "CUSTOM". The saved finger size should be kept in that case.

Right now, after building a `fingerSize`, the component either creates a new `ShapesKernel.Models.Eternity` or, for a deserialized model, unconditionally assigns `eternityModel.FingerSize = fingerSize`. When no diameter came from the input or the record, that `fingerSize` holds only RegionId "CUSTOM", so a model loaded from JSON loses the finger size it was saved with. That is inconsistent with the gems parameters just below, which only override the JSON when a value is non-null.

I'll guard the assignment on `gotDiameter`, and still assign when the deserialized model has a null `FingerSize`, so it never ends up with no finger size. The new-model path stays the same, and I'll rewrite the comment to match. Tests should pin down three cases. A deserialized model with a finger size and no diameter keeps that finger size. Supplying a diameter replaces it. A deserialized model with a null finger size receives the "CUSTOM" one.